The data-table lookup currently returns its rows in whatever order the stored procedure produces, and the sort expression the caller passes in is ignored. Results should come back already ordered by that expression, so callers don't need to re-sort every table themselves.

Today the method assigns the result of ExecuteDataTableProc straight to lResult.ReturnObject, before the result code is checked. Nothing looks at pSortExpression at that point, so callers get the procedure's native order. I want to apply the sort where the table is produced. Setting DefaultView.Sort on its own would not be enough, because callers probably iterate Rows and not the view. So I sort through the view and then materialise a new table with DefaultView.ToTable(), and only then assign it to ReturnObject. The placement before the error-code check stays as it is.

A null or empty expression must leave the table untouched, which is why the sort sits behind string.IsNullOrEmpty. An expression naming a column that does not exist will make the sort throw. That needs a look against the surrounding exception handling. Tests should check ascending and descending order, the no-sort passthrough, and that the columns survive the ToTable copy.